In the shellfish farm settings dialog, a user can set the number of zones and then delete a row from the zone grid. After pressing OK, the saved model should have exactly the zones left in the grid. No test pins this down today.

The shellfish farm settings tests drive frmShellfishFarm through Edit, fill fields with Enter, and check m_model.SFLModule.Zones afterwards. None of them covers a user who removes a row straight from the dgvZones grid. That path can drift from the zone count the user typed into txtNZones, so it is easy to break quietly. I want a test that sets txtNZones to 2, removes the second row with Rows.RemoveAt(1) before any farm cells exist, confirms the dialog, and asserts that Zones.Count is 1.

I leave out farm cells on purpose. Cells that refer to a deleted zone would raise a separate question about reindexing, and that belongs in its own test. Whether the form reads the grid rows or the text box on OK still needs a look. If it reads the text box, this test should fail, and the form code would have to change.